The snowball impact code, and several related scripts, carry small bits of redundant noise. Examples are casts applied to values that already have the target type, throwaway temporaries, and numbered or misleading variable names. They make the gameplay code harder to read and review. The code should be tidied so it reads plainly, with gameplay and networking behaviour exactly as it is today.

In the Snowball impact handling, every branch that spawns an impact effect instantiates either snowImpactPrefab or snowImpactLargePrefab. It then fetches the ParticleSystem with the generic GetComponent<ParticleSystem>() and casts that result again with "as ParticleSystem". The generic call already returns ParticleSystem, so the extra cast does nothing. It only suggests, wrongly, that a type conversion might happen. I'm dropping that trailing cast at each impact site. Setting startSpeed to 0.33f, 2f or 1.5f stays as it is, and so do the instantiation calls, which keep their "as GameObject" because the non-generic Instantiate returns Object.

This belongs to a wider cleanup of the same kind elsewhere. In the lane marker code, a temporary that is assigned currentLane and then immediately overwritten with toLane gets replaced by passing this.toLane directly. Sled and Medic variables that were reused under the name currentSoldier get accurate names. In Spawner, numbered or shadowing locals are renamed and a constant zero stored in a local is inlined. None of this should change runtime behaviour. No new test is really needed beyond confirming the project still compiles. A quick play check should also show that small and large impacts produce the same particle bursts and that units still switch lanes at end markers.